Settings are split between a lowercase "config" folder (the MySQL drive choice, the service name, the server config that Form1 reads) and a "Config" folder used elsewhere. On case-sensitive file systems this creates two folders, so a saved drive choice can be missed. Every setting should live in one Config folder.

Today Frm_DriveList's OK handler creates Application.StartupPath & "\config" if it is missing and writes MySqlPathDrive.xml there. Form1 (CheckMySqlPathDrive, WriteMySQLDriveName, the tdsserverconfig.xml lookup) and Module1 (the service-name check, FindMyEngine) also build "\config" paths. The database-setup form writes configserver.xml into "Config". On Windows the case does not matter, but on a case-sensitive system these are two separate directories. A drive chosen in the form can then be missed by any reader that uses the other spelling.

I am settling on "Config", the spelling the setup form already uses, and changing every "\config" literal in this form, Form1 and Module1. ReadMySqlPathDrive and ReadMySqlSerivceName still need a check to confirm they use the same folder. Adding a case-insensitive lookup would hide the split instead of removing it. An install that already has a lowercase folder on a case-sensitive system will not have that file picked up. A test should save a drive through btnOK_Click, then confirm ReadMySqlPathDrive returns it and that no lowercase "config" directory is created.